Fee calculation ignores the end time it is given. When CalMoney or Calminimum receive an explicit end time (for example when settling or re-checking a stay that ended earlier), several charging modes still measure up to the current clock. These are the fixed-minute, half-hour and overnight modes, and the minimum-by-time path. The result is an amount or minimum that drifts with when the calculation runs, and a minimum that can come from the wrong day's plan. Every charging mode should honour the supplied end time and fall back to the current time only when no end is given.

CalMoney already accepts an endDateTime, and Calminimum has one in scope too. Both read the charging mode's Modes string through SetChargMode, and depending on the flags they hand off early to a specialised routine. In CalMoney, chargMode 1 with isCalHeader goes to CalMoney2, chargMode 2 goes to CalMoney3, and chargMode 1 without isCalHeader goes to CalMoney4. In Calminimum, isMinimumByTime sends the work to CalminimumByGuDao. None of these routines takes an end time. Each one sets its local dateEnd to DateTime.Now, so the caller's endDateTime is dropped at the hand-off. Only the remaining general path in CalMoney can honour it.

That is the cause. The outer methods accept an end time, but the branch that actually computes the figure never sees it. A stay from 14:00 evaluated "to 16:30" gets billed to whatever the clock says now. For the minimum-by-time case the problem is worse than a wrong duration. CalminimumByGuDao likely picks the time slice and charge plan from dateEnd, so computing for a stay that ended yesterday would apply today's weekday plan and today's minimum.

The fix I want is to thread the end time through rather than work around it. I will give CalMoney2, CalMoney3, CalMoney4 and CalminimumByGuDao an optional DateTime? endDateTime parameter defaulting to null, and set dateEnd to endDateTime ?? DateTime.Now. Keeping it optional and nullable means any other callers of these public methods keep compiling and keep their current behaviour. Using the null-coalescing default matches how the outer methods probably treat a missing end already. I considered having the outer methods compute the amount themselves when an end is given, but that would duplicate the per-mode logic. Passing the value down keeps a single implementation per mode. Then the three calls in CalMoney and the one in Calminimum pass their endDateTime along, and I document the new parameter in the XML comments for the CalMoney variants.

There are some edge cases. A null end must behave exactly as before, and the ?? fallback gives that. In CalminimumByGuDao, dateStart is also initialised from DateTime.Now. I need to check whether it is always reassigned from the house record before use, because a start after a past end would give a negative span. I am only replacing the end here. I should also check whether anything else inside these routines reads DateTime.Now directly, such as slice matching for "now". If so, part of the calculation would still follow the live clock even with an end supplied. The towSliceNow locals suggest the matching is derived from dateEnd, but that needs a look.

Other callers of the four methods, if any, need no change because the parameter is optional. Callers that do have an end time available should probably start passing it. I will look for them.

Tests should pin both behaviours. For CalMoney, a theory over Modes strings that probably route to the general path and to each specialised routine, such as "0,0,0,0", "1,1,0,0", "2,0,0,0" and "1,0,0,0". It uses a 30-per-hour plan starting at 14:00 and an explicit end at 16:30, and expects 75 in every case whatever the real clock says. For the minimum, set up a stay that began yesterday, with yesterday's weekday mapped to a second plan that has a higher minimum (100 against 90). Call Calminimum with an end of yesterday at 16:00 and assert the minimum is 100. That shows the plan is chosen from the supplied end, not from today.